The NorvoDor wrapper calls that pair, download settings, log in and log out, along with the sale-cancel path, still compare against the old enum members FcrError.OK and ActivePassive.PASSIVE. The integration core now names these FcrError.None and ActivePassive.Passive. The wrapper has to build against that API, and it still has to report success only when the register returns no error.

Right now the wrapper reduces each core result to a bool. It returns true for pairing only when ErrorCode equals the OK value and the FiscalId is non-empty. For settings download, LogIn and LogOut it returns true only when the FcrError equals OK. The cancel path builds SaleData with CancelRcpt set to PASSIVE. The core's enums now use None for the success code and Passive for the flag, so these comparisons no longer compile. Other code that uses the core already compares against FcrError.None, and the UI now does the same. I could keep an alias such as OK mapped to None in the enum, but two names for one value would soon drift. Renaming at the call sites keeps the single vocabulary the rest of the project uses.

The logic stays as it is. The pairing check still casts to int and still requires the non-empty fiscal id, and any other code still reduces to false. The comments that mention FcrError.OK and PASSIVE are probably worth updating too. Other files in the wrapper may also reference the old names, so they need a look. A test should pin down that a reply with ErrorCode None maps to true, and that any other code maps to false.